When the licence tool creates a remote context file, it always reports that the file was created, naming the file, even when the WibuKey runtime fails and writes nothing. Users then look for a file that does not exist. The tool should show the runtime's error when creation fails, and show the success message only when the file was actually made.

Today the method copies the remote-context and status structs into unmanaged memory and calls wk.DllCaller.GetRemoteContext2 on those copies. It ignores the return value. The finally block frees both buffers, and then the rtc_created message is shown no matter what happened. The existing comment even says the return code is not checked. The call returns zero when no file was made, so I capture the result in a local that I declare before the try, since it has to be visible after the finally. I test it only after the buffers are freed, so cleanup still runs on every path. On zero I show the runtime's last error by building a WibuKeyException with zero entry and system handles, reusing its Message text under the same easylabel_lic_tool caption with an error icon, and then return early.

The WibukeyCPL remote-context code has the same unchecked call and needs the same check. Its success box also uses the GENERAL_ERROR title, which should become GENERAL_EASYLABEL_KEY. A test should pin down both paths: a zero return shows the error message and no success text, and a nonzero return shows rtc_created with rtcName.